The activities screen has no PvP damage ranking and the ranks popup has no guild ranking by total power, although the server already answers "getPvpDamageRank" and "getGuildTotalPowerRank". Players cannot see who dealt the most PvP damage or what prizes each place earns. They cannot compare guilds by power or find their own guild's place either. The rank data store should keep both rankings, the hero's own PvP damage place, their guild's entry and the PvP damage prize tiers. A hero without a guild should get no row of their own.

The rank data store already keeps the power, bonus, stage and activity-power rankings and the power ranking's prize tiers. HandleServerActivityData fills PowerRankRewardInfo from data["rankRewards"]["power"]. OnServerMessage branches on the event name. Power, bonus and stage replies carry "rankList" and "myRank", and the activity-power reply carries "rankList" of Rank and Name. Every request goes through the private Ask helper with an event name. Nothing reads "getPvpDamageRank" or "getGuildTotalPowerRank", so replies to those events fall through to the final else, whatever it does.

For the PvP damage ranking I mirror the activity-power pattern. A GetPvpDamageRank method calls Ask("getPvpDamageRank"). A PvpDamageRank list holds entries with Rank, Name and PvpDamageAccount. The hero's own place goes into a new PvpDamageRank field on the current hero, next to PowerRank, BonusRank and StageRank, because the other rankings keep "myRank" there. PvpDamageAccount is parsed with float.Parse on the string form, since a JsonData number could be int or double and a direct cast could throw. Its prizes come with the power prizes in the activity data under rankRewards.pvpDamage, so HandleServerActivityData clears and fills a PvpDamageRewardInfo list the same way. That assumes the key is always present. If an older server omits it, the lookup probably throws, which is worth a check.

The guild ranking is different. Its rows carry id, rank, name, badge, level and total power under lowercase guild-list keys, and the reply has "myGuild" instead of "myRank". I add a GuildTotalPowerInfo class built straight from JsonData, so the list rows and MyGuild are parsed by the same code. The edge case is a hero without a guild. The server sends guildID 0, so the constructor reads only the id and returns early when it is 0. The page can then check MyGuild.GuildId == 0 and hide the hero's own row. I document that on the MyGuild field. GuildRank stays 0 in that case, which the row UI treats as no medal. I leave the guild-rank request method to the guild page for now. The store only has to parse the reply, and the doc comment on OnServerMessage should list both new reply shapes.

Other parts still need building. The hero data needs the PvpDamageRank field. The rank popup needs a guild tab with a row item that shows a medal sprite for places 1 to 3 and the plain number otherwise. The activities view needs a PvP damage page that shows the prize tiers and the rows.

The tests should pin down the wire names and the rendering. Opening the PvP damage page should send getPvpDamageRank with the hero's UUID, show the "1-3" tier with its reward count, and show the first row with its medal and the damage formatted with thousands separators. Opening the guild tab should send getGuildTotalPowerRank and list guilds in order with badge, name, "Lv" level and power. For a hero without a guild, the empty own-guild placeholder should show instead of a guild row. Neither flow should log an exception.